In the buff skill info popup code in SkillItem, the local string that collects the popup text is named `current`. It also holds the grayed preview of the next level, so the name misleads readers. It should get a name that fits what it holds. Popup behavior must not change.

For a Buff-type skill, the code builds one string and passes it to SimpleInfoPopup.Instance.Show. If upgradeBase.currentLevel is above zero, it starts with the skill's current description. If the skill is not at max level, it adds a blank-line separator when the string is already non-empty. Then it appends the next level's name, the required upgrade text from Localization.Format, and next.GetDescription(), all converted to gray. The variable is called `current`, yet it can hold only the next-level preview, for example when the current level is zero. That makes the logic harder to follow.

I'll rename it to `description`, which matches the popup parameter it feeds and covers both parts. This is purely a local rename inside this block, so no other file is affected. Every use must be updated consistently: the current-description append, the length check, the separator, the gray append, and the Show call. A check should confirm the popup text is identical at level zero, at intermediate levels, and at max level.